The list control used by the states dialog and several other panels can only be driven through methods with unclear names. Callers register selection handlers, read the selected item and item count, set the selected index, clear the list and fill it with texts through these calls. That makes every call site hard to read and review, and easy to misuse. The wanted outcome is for callers to use ordinary, self-describing event and property members for these operations, with exactly the same behaviour as today.

Today the states panel hooks up its handlers with stateList.nY14(OnItemDoubleClick) and stateList.TY1l(OnItemsChanged). It reads the selection with pYeY() and the item count with cYEQ(), and selects a newly added or copied state with cYeO(index). The delete path refuses when cYEQ() equals 1. The tooltip refresh checks for a selected item, at most one item and B7VT(). None of this is wrong, but nothing at the call site says what these calls mean. The same calls recur in the options editor, the column and view lists, and the spelling suggestions list, which also use jYEh() to empty the list and dYeT(...) to load texts.

I want the control to expose the usual shapes: SelectionChanged and ItemChanged as events that callers subscribe to with +=, SelectedItem and SelectedIndex as properties, GetItemCount() for the count, Clear(), and an ItemTexts setter. I'm not just renaming the methods. Properties and events match how the rest of the code talks to controls, and subscribing with += reads as what it is. I'm limiting the scope to this group. dYKu, oYEW, aYEL and HYeG stay as they are for now, so the change stays mechanical and reviewable.

The risk is behavioural drift. Assigning SelectedIndex has to raise the selection event exactly as cYeO did, including -1 clearing the selection in the spelling dialog. The nY14 registration probably corresponds to the item-changed event, but I'll confirm that before mapping OnItemDoubleClick onto it. In the delete path, the entry must still be removed from O7Vw() using HYeG() before RemoveItem changes the selection. Tests should pin down several things. Adding or copying a state selects the new index. Deleting the only remaining state is refused with the message. The delete tooltip switches when one item is left. Each handler fires once per change.